The edit-mode enum accepts a fixed set of alias names for the payroll screens. Several names those screens also use, such as "Adding", "Editing", "Locked", "Consultation" and "Normal", have no matching alias. Those screens should resolve to the correct insert, update, read-only or auto-edit behaviour.

The enum inside Valdera.Kernel.DataBinding maps many synonyms onto the four core modes: Insert, Update, AutoEdit and ReadOnly. Add, AddingNew, NEW and Creation map to Insert, and Modify, Change, Edited and friends map to Update. CONSULTATION, Nav, None and Default map to ReadOnly, while AddOrEdit and BasedOnEditedDatabase map to AutoEdit. The names Adding, ADDNEW, NewItem, Editing, Locked, Lock, Consultation, Normal and NotEditing have no member. Whatever looks these names up probably fails or falls back to a default. The simplest fix that fits the existing pattern is to add more aliases to the same member list rather than write a separate translation table.

Whether lookups are case-sensitive still needs a look. "Consultation" next to the existing CONSULTATION only helps if parsing distinguishes case; if parsing ignores case, the new alias is redundant but harmless. Mapping Normal and NotEditing to AutoEdit is a deliberate choice, even though the comment says browsing is the forms' default and Default maps to ReadOnly. Tests should check that each new name parses to the intended underlying value.